Snapshots of a native window come out looking like a raw screen grab: whatever the window draws through WM_PRINT is wiped out. The snapshot should show the window's own rendering over the screen contents, so captures reflect what the window actually paints.

Right now the capture routine selects the bitmap into the memory DC and sends WmPrint with PrintClient, PrintChildren and PrintOwned. Only after that does it BitBlt the screen DC into the same memory DC at 0,0 for the full width and height, using SrcCopy. SrcCopy overwrites every pixel, so the screen copy lands on top and everything the window printed is thrown away. The fix is to reverse the order. The screen copy becomes the base layer, and the window's WM_PRINT output is drawn over it, so any area the window doesn't paint still holds screen pixels. I'd rather reorder than switch to a different raster op, since that would just mix the two images.

The early return on a failed BitBlt stays as it is. It now happens before the message is sent, and the finally block still releases the DCs and the bitmap. I'm updating the comment to say why the order matters. The checked overflow handling further down doesn't change. A test should confirm that content drawn only through WM_PRINT appears in the snapshot, and that regions the window leaves unpainted still match the screen.